The picture writer in the DOCX export spells out the point-to-EMU factor 12700 inline and names the computed sizes brUtan and hUtan, which is unclear. The reader side converts with the same factor. I want one shared definition of the conversion that both directions use, and clearer names for the EMU width and height. Pictures must still get exactly the same extents as before, so nothing changes for users.

Right now the run builder multiplies bild.Bredd and bild.Höjd by the literal 12700, rounds, and casts to long. It stores the results in brUtan and hUtan and passes them to both DW.Extent and A.Extents. The comment already says these two must agree or the picture is drawn stretched, so they have to come from one pair of values. The reader divides Cx and Cy by 12700d. If the factor is written in two places, a typo in one of them would make round trips drift without anyone noticing. I'm replacing the literal with the shared EmuPerPunkt in the writer and the reader. I'm also renaming the locals to cx and cy so they match the OOXML attributes they fill.

The arithmetic stays the same. Math.Round still runs on the double product before the cast. On the reader side I cast EmuPerPunkt to double so the division doesn't become integer division. A test should pin down that 100 pt gives 1,270,000 EMU on both Extent and Transform2D. It should also check that reading that value back gives 100 pt.